The sheet-index helpers in the CalriBex add-in work, but their local names are hard to read. The list that gathers worksheet names is called `WSList`, and the loop counter used to find a matching sheet is called `iii`. Neither name says what it holds, and the same pattern appears in several places. I want these renamed to descriptive names so the lookup logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same, including the returned 1-based positions and the #N/A result when no sheet matches.

Right now each helper gets the active workbook, walks `objWorkbook.Worksheets` in order, and adds each `Name` to a `List<string>` called `WSList`. It then turns that list into the `actualSheets` array. To find a sheet it runs a `for` loop with a counter `iii`, breaking when `actualSheets[iii].Equals(...)` matches the short name. If the counter reaches `actualSheets.Length` it returns `ExcelError.ExcelErrorNA`. Otherwise it sets `i = iii + 1` so the result is 1-based. That loop appears twice in the first function: once for the missing-argument branch that uses the caller's sheet, and once for the explicit `Value` branch. The list-building block appears again in the later function that takes `reference`. There is no bug here. The problem is only that `WSList` and `iii` hide what they mean, which matters because the "counter equals Length means not found" trick depends on the reader knowing this is a sheet position.

I'm going with a pure rename: `WSList` becomes `sheetNames` and `iii` becomes `index`. I could fold the loops into `Array.IndexOf(actualSheets, ...)` or pull out a shared helper, since the code clearly repeats itself. But that changes how the comparison happens. `Value` is an `object` in the second branch, and `string.Equals(object)` behaves a little differently from a typed lookup. I also want this step to be obviously behaviour-neutral, so restructuring can come later. Keeping `index` declared outside the `for` is required, because its value after the loop is what the not-found check and `i = index + 1` read.

The things to watch are scope and collisions. Each `index` is declared inside its own `if`/`else` block, so the two declarations don't clash, just as `iii` didn't. `sheetNames` lives in separate methods or blocks, so the same applies there. I need to update every use of `iii` and `WSList`, including the `ToArray()` calls and the `Equals` comparisons, or the code won't compile. The existing comments talk about the list and the loop without naming either variable, so they stay accurate. Nothing outside these methods should refer to these locals, but a quick search for `WSList` and `iii` across the project is worth doing.

For tests, I'd check that the results don't change. A sheet name that exists should return its 1-based workbook position. A name that doesn't exist should return #N/A. Calling with no argument should return the calling sheet's position. A reference argument should resolve through `xlSheetNm` and return the same position as before.